The field that saves the outer dock panel's background before the window switches into its bordered mode is named as if it held a border's brush. Anyone reading the save and restore code is misled about which element's brush is kept. The name should match what it stores, with behaviour left exactly as it is.

When the bordered look is switched on, the code stores three things if nothing is saved yet: the window's Background, outsideDockPanel.Background, and the composition target's background color. When the look is switched off, it puts them back. The dock panel's brush sits in a field called originalOutsideBorderBrush. That field never touches outsideBorder, whose Margin is set nearby, so the name points a reader at the wrong control. Someone could easily "restore" it onto the border.

I'll rename the field to originalOutsideDockPanelBrush at its declaration, its assignment in the save branch and its read in the restore branch. A pure rename keeps the null checks on originalBackgroundBrush working as before. I still need to search the project for any other use of the old name, such as XAML or partial classes, so the build stays clean. There is no behaviour to test beyond a successful build and a quick on/off toggle to confirm the panel's background comes back.